The shared FENROBEX model library has renamed many enum members. FENROBEXType now uses names such as REAL4, VREAL4, INT4 and STRING. Group.P and Group.Q have become ACTPWR and REAPWR. IntervalSynchronized.None is now none, and PhaseMeasurementEnum.ABC is now A_B_C. A few constructors and value types have changed as well. Because of this the Modbus gateway no longer builds against the library. Bring the gateway into line so it compiles and behaves exactly as before: same parsing, same energy scaling, same power-factor handling and same real-time sampling. Nothing in what devices report should change.

Today the Modbus gateway uses the old model vocabulary throughout. It builds the unit-factor and time-stamp configurations with FENROBEXType.Float and ListBytes, and tags parsed values as Float or Floats. It classifies active and reactive power with Group.P and Group.Q, and creates gap-filler dummy parameters with IntervalSynchronized.None. The library now exposes REAL4, VREAL4, ListByte, STRING, ACTPWR, REAPWR, none and A_B_C instead. The other gateways and the PQZIP writer are being moved to the same names. So this is a compile break, not a behaviour change, and the job is to map each old member to its new name one for one.

The only mapping with real logic behind it is the big switch that turns a BaseValue into a plain object. Each case has to land on the member with the same width and signedness. Byte becomes UINT1, Short becomes INT2, UInt16 becomes UINT2, Int32 becomes INT4, UInt32 becomes UINT4, Int64 becomes INT8, UInt64 becomes UINT8, Float becomes REAL4, Double becomes REAL8, String becomes STRING, and TimeStamp becomes PQZTIME, which still falls through to null. Int16, Bool and NoValue keep their names, so I leave those cases alone. The Int16 case stays stacked on the same branch as INT2. If I pick the wrong target here, the cast yields null and reading .Value then throws, so I check each one carefully.

Two spots are more than renames. BaseDataValue<float> apparently no longer infers its type, so in InitParamCollectionSyncAndNotSync I pass FENROBEXType.REAL4 explicitly. That matches what every other float value in the file is tagged with. The real-time sample list `smaples` also changes from dictionaries of float to dictionaries of BaseValue. That is probably because whatever fills it now returns BaseValue. I still need to check every place that reads those samples, to make sure they unwrap the value rather than assume a raw float.

I could add aliases or extension shims so the old names keep working, and avoid touching this file. I'd rather not. The library owners chose the new names, the sibling gateways are adopting them directly, and a shim layer would hide which vocabulary is current. Renaming in place keeps every comparison readable, for example resultVal.Type == FENROBEXType.REAL4 deciding whether the energy multiply factor applies.

A few edge cases need attention. The power-factor collectors check Group.P1–P3 and Q1–Q3 alongside the renamed ACTPWR and REAPWR; the numbered groups keep their names, so only the aggregate member moves. The legacy VREAL4 harmonic path groups A, AB, CA and the renamed A_B_C under phase index 1. If A_B_C were missed, that phase would drop out of the index mapping. The dummy gap parameters still use FENROBEXType.NoValue for their filler registers, which is unchanged. I also need to check that no other file in this project still uses the old names, since the compiler will point those out only one project at a time.

Tests should lock in the behaviour the renames must not disturb. The object-conversion switch should return the correctly typed value for each member. Energy values tagged REAL4 should be multiplied by the factor, while other types are left out. ACTPWR and REAPWR readings should feed the power-factor collector's active and reactive slots. The legacy harmonic indexing should still pick index 9 for harmonic 3 on phase B. Real-time sampling should also still produce per-parameter values with BaseValue samples in place of floats.